Across the project, code inside namespace NortaLor still spells out the full NortaLor prefix when it names its own nested namespaces. Examples are NortaLor.EventClasses.ColumnHeader, NortaLor.FocusFAPInterfaces.FieldType, NortaLor.Library.EntryPack and NortaLor.Utilities.ErrorLogger. The same file often mixes these with the short form (EventClasses.EditControl.Label) a line or two apart. This makes long designer and setup lines harder to scan and leaves the style inconsistent. The references should use the shorter relative form everywhere, with no change in behaviour, in both hand-written code and InitializeComponent blocks.

This form (I think it is DigitalAsset_Categories, given the typeof in the resource manager) sits in namespace NortaLor. It builds its grids partly by hand and partly in InitializeComponent. The hand-written methods build ColumnHeader arrays for the permissions and sub-category recorders, and they already mix styles. One header passes NortaLor.EventClasses.EditControl.ComboList while the next one passes EventClasses.EditControl.Label. The HiddenHeaders arrays use a bare FieldType.AggregateObject for Parent_Item but NortaLor.FocusFAPInterfaces.FieldType.UnsignedNumeric for CompanyRecNo. The designer block qualifies everything fully: the ColumnHeader locals, the TreeRecorder and EntryPack controls, DataFieldType, FileSelectionType, FinderType, TextAlignment, InputPrompt.EntryType.Flag, ISBN_Types, Tupple and Library.Orientation.

Nothing is broken. The need is readability and consistency. Inside namespace NortaLor, the compiler resolves a name like EventClasses or Library against NortaLor's members first, so the leading NortaLor. is redundant. Several sibling files carry the same redundant prefix: order-line handlers, the rights-profile form, and the sales-order search form. So I want to make one consistent pass rather than fix a single file.

The obvious alternative is to add using directives and drop the qualifiers entirely, writing ColumnHeader instead of EventClasses.ColumnHeader. I'm avoiding that. ColumnHeader collides with System.Windows.Forms.ColumnHeader, and these forms certainly use Windows Forms types. Orientation likewise collides with System.Windows.Forms.Orientation. Keeping the first segment keeps each name unambiguous and matches the style the hand-written code already half uses. A global alias would just be a second indirection. I'm also leaving fully qualified System, Infragistics and DevComponents names alone, because they are outside our namespace.

The edge case is shadowing. A relative name like Library.TreeRecorder binds to the innermost scope that declares Library. If any type or member in this class, or in a nearer scope, is named Library, EventClasses, Utilities, InputPrompt or FocusFAPInterfaces, the shortened form would resolve to it instead and either fail to compile or pick up the wrong symbol. The bare FieldType already used here shows a using for FocusFAPInterfaces probably exists. I still need to check that nothing in the form declares a property such as FieldType or Library that could capture these names. The rest of the code in NortaLor probably has the same risk, so each touched file needs the same check.

Designer code is the second concern. InitializeComponent is regenerated by the Windows Forms designer, which may write the fully qualified names back the next time someone edits the form. That is harmless but could reintroduce churn. The form still needs to open in the designer after the edit so the shortened names don't trip its parser. The resource lookups such as columnHeader1.DropdownValues depend only on the local variable names, which stay the same.

There is no behaviour to test beyond compilation. What matters is that the solution builds with no new ambiguity errors, and that the edited forms open in the designer. At runtime, the DigitalAsset_Categories grid should still show its "Area (or Site) Name" column and hidden ID column. It should still save Parent_Item and CompanyRecNo on new permission and category rows. If the order-lines form is touched, the quantity and weight edits there should still save.